Several test scene builders each create their own inactive "Prefabs" holder by hand, and the names don't even match ("Prefabs" vs "prefabs"). I want every scene builder and test to share one way of getting that inactive prefab holder. Then prefab parenting behaves the same everywhere and there is one place to change it.

In UnlockedCardScene.Build I create a new GameObject named "Prefabs", deactivate it, and hand its transform to MenuParts.ChestFlow so the chest-flow prefabs sit under an inactive parent. DuelScene.Board does the same thing, the card-prefab test helper does it, and another test does it under the lowercase name "prefabs". That is four copies of the same two lines. I'm routing all of them through a single MenuParts.Prefabs() that returns the inactive holder's transform. In Build that replaces the local variable, so the call becomes ChestFlow(MenuParts.Prefabs()).

I still need to check whether Prefabs() makes a fresh holder on every call or reuses one. If it reuses one, prefabs from different builders end up as siblings under the same parent. I probably need to confirm that nothing looks children up by name under it in a way that could now collide. A test should pin down that the chest-flow prefabs end up under an inactive parent.

While I'm in the tests, the duel test carries its own copy of the tap-to-cast loop. I'll make DuelPlay.Tap public and have it return whether a card was released on its target, so the test can count casts with it instead.